The job test files organise their tests under region labels and summaries that begin with job numbers, such as "13-18 Consignments" or "Jobs 50-55: e-mail, SMS…". Those numbers come from some outside numbering that readers of the tests cannot see, and they already disagree between files. The labels should describe what the tests cover without those job numbers, so the test files read clearly on their own and do not go out of step with the numbering.

This test class groups its facts and theories under region headers like "7-8 Tenants and users", "46 Export attempts", "51 SMS delivery reports" and "59-60 Fleet and warehouse". Other job test classes do the same, and their summaries say things like "Jobs 13–17" or "through job 15". The numbers point to an outside list that nobody reading the tests has in front of them, and they already disagree. Here consignments are "13-18", while the consignment tests' own summary says "Jobs 13–17". Fixing the numbers would only produce something else that has to be kept in sync. Taking them out keeps only the descriptive part, and that part already says what each region covers.

So I keep each descriptive label word for word and only strip the leading number or range. The region names and summaries in the other job test files need the same treatment, so nothing numbered is left behind. Region labels and XML doc comments have no effect on compilation or test discovery. No test names, attributes or bodies change, and nothing needs a new test. The only check is that the suite still builds and a search for leftover "Jobs NN" or "job NN" wording in the test folder finds nothing.